Extracting a gzip-compressed tar has two problems. Files named with the short ".tgz" extension are not recognized as tar bundles, so they are not unpacked as tar contents. And if tar extraction fails partway, the source file and the decompression stream stay open, which leaves the archive locked until the process releases it. Both .tar.gz and .tgz archives should extract, and a failed extraction should release the file.

Right now the gzip extraction path takes the tar branch only when the inner extension of the archive name, or the path's own extension, equals DefaultTarFileExtention. A ".tgz" file matches neither check, so it falls through to the else branch and is probably unpacked as a single gzip file rather than as a tar bundle. I'll add a third check so that a path whose extension is ".tgz" also takes the tar branch. The == comparison is case-sensitive, so "x.TGZ" still won't match. That is consistent with the existing checks, and I'm leaving it alone.

In the tar branch, the file stream, the GZipInputStream and the TarArchive are closed by plain calls after ExtractContents. If extraction throws, those calls never run and the handle leaks. I'll wrap the file stream and the gzip stream in using blocks so they are disposed on every path, and keep the explicit closes inside the block, since closing twice should be harmless. The bzip2 tar path has the same leak and gets the same fix. A test should extract a .tgz into its entries, and it should check that after a corrupt .tar.gz throws, the source file can be deleted or reopened.